When an exception caught in one place is rethrown, or wrapped and thrown, from somewhere else, its original stack trace is lost. Logs and error reports then point to the rethrow site rather than the real fault. The error-handling helpers should offer a way to keep the original trace.

The error-handling utility class already formats exceptions, appending each StackTrace to a StringBuilder, and it classifies errors such as server timeouts. When a caught exception is thrown again, `throw exception` resets its StackTrace, so the formatted output loses the frames that matter. I want a public static PreserveStackTrace(Exception) that callers run just before rethrowing or wrapping. It does this through reflection: it invokes Exception's non-public instance method InternalPreserveStackTrace. I chose that over ExceptionDispatchInfo because it fits call sites that rethrow or wrap an exception they already hold, without restructuring them.

The null-conditional invoke matters. If the runtime has no such method, the call quietly does nothing instead of throwing while we are already handling an error. Callers still need a look so they use it where exceptions are rethrown. A test should catch an exception, call the helper, rethrow it, and check that the stack trace still includes the original throwing frame.